Ability start and end notifications are matched against event context ids scattered across several classes: GameContext, PhysicsObjectManager and an EventType enum. RockSmash and its peers should listen for the same shared ability-started and ability-ended contexts that the rest of the game posts. Otherwise the smash never starts, or its collider stays on.

RockSmash's IntegerListener compares its context against GameContext.ABILITY_ACTIVATED and GameContext.ABILITY_DEACTIVATED. When ROCK_SMASH is activated it runs the smash logic. When ROCK_SMASH is deactivated it stops smashParticles, disables sphereCollider and clears isActive. Any other deactivation, or the activation of a different ability, only disables the collider. The wider work moves the named context ids into one EventList: possession, grounding, round start and ability events. If RockSmash keeps the old GameContext constants while the posters switch, its comparisons may stop matching. I am not sure whether the old and new ids share values.

I am swapping in EventList.ABILITY_STARTED and ABILITY_ENDED and leaving the branch logic and its order exactly as they are. Renumbering the old constants to match would be the other option, but it would leave several sources of truth in place. The unchanged branch between the two hunks still needs a look for any remaining GameContext reference. A test should post ABILITY_STARTED with ROCK_SMASH and check that the collider enables. ABILITY_ENDED with ROCK_SMASH should stop the particles and clear isActive. ABILITY_STARTED with another ability should disable the collider.